The UI screens' show/hide code converts the caller's animation-complete callback into the tween group's completion delegate through an unclear `System.DigitDelegate` call, and passes the callback itself where a method is expected. Screens must build, and their show/hide callbacks must fire when the tweens finish.

Each ShowUI and HideUI, in SendPVEAttackScreen and in the other panels and popups, sets `onFinished` on the tween group. It rebuilds the `OnAnimationCompleted` callback as a `TweenGroup.AllTweensCompleted` by calling `CreateDelegate` on `System.DigitDelegate`, and passes the delegate object as the third argument. That name is unclear and probably does not resolve. The standard `System.Delegate.CreateDelegate(Type, object, MethodInfo)` overload wants a `MethodInfo`, so I pass `callback.Method` with `callback.Target`.

I could replace the reflection with a lambda or a direct `new AllTweensCompleted(callback)`. I keep the same pattern in every screen instead so the edit stays mechanical. Assigning still replaces any earlier handler, and ScoutingScreen's `+=` of its secondary callbacks is unaffected. I still need to check that the two delegate types have compatible signatures, or `CreateDelegate` throws at runtime. I will also search for every remaining `DigitDelegate` use in files I haven't edited yet. A test should show a screen, let its tweens finish, and confirm the passed callback runs exactly once, with an instance target preserved.